Copying optimizer settings into another settings object loses several options: whether defaults are used, the resource-compression image types and detection, the detection inaccuracy, the default image compression and colour depth, font subsetting and duplicate-resource removal. A copied configuration silently behaves differently from its source. Separately, when images are resampled, the scale factor is taken straight from the configured target resolution rather than from the resolution already chosen for the image. Under that factor an image can be enlarged when it should not be. Both copies and resampling should follow the chosen settings exactly.

CopyTo in PDFOptimizerSettings assigns Binary, the BW and gray image settings, ChangeResourcesCompression, CompressXref, ResourcesCompression, the OptimizeImagesColorDepth and OptimizeResolution fields and more. But it never touches UseDefault, ResourcesCompressionImageTypes, ResourcesCompressionImageDetection, DetectionInaccuracy, DefaultCompressImages, DefaultImagesColorDepth, SubsetFonts or RemoveDuplicateResources. Whatever the target already holds for those stays in place. I'll assign each of them next to the existing ones. UseDefault goes first, since it probably governs how the others are read. These look like simple value or enum properties, so plain assignment matches the rest of the method. Whether any of them is a reference type that needs its own copy still needs a look. A test should fill every property with non-default values, copy, and compare them all. Doing that for every public setting would also catch the next one that gets added and forgotten.

In the resampling branch, reached only when the maximum usage resolution is above compressionMinResolution on either axis, scaleX and scaleY are computed as compressionResolution over maximumResolution. The comment itself says a usage below the target yields a scale above 1, which means upsampling. A compressor should not do that. The code already has bestResolution in that scope. It is probably the target clamped so it never exceeds the usage resolution. Dividing that by maximumResolution should give at most 1 on each axis. So I'll switch both axes to bestResolution and correct the comment to say the scale becomes 1 in that case, rather than clamping the float afterwards.

I should confirm how bestResolution is derived for each axis, because one axis can be above the minimum while the other is not. Tests should cover a 300 usage against a 150 target, which gives 0.5. They should also cover a usage below the target on one axis, which should give exactly 1.